The active data socket only accepts the concrete proxy connector type, so it cannot work with other proxy connector implementations. It also still depends on the Mentalis SSL namespace. The socket should accept any proxy connector implementation, so that different proxy connectors can be swapped in.

ActiveFtpDataSocket stores a ProxyConnector and takes one in its internal constructor. It also imports EnterpriseDT.Mentalis.Security.Ssl. That coupling is the problem. I am moving callers onto the ProxyConnectorBase abstraction, and SslPassiveDataSocket is being switched to it too. So the field and constructor parameter here should take ProxyConnectorBase. I'll drop the Mentalis using, though I still need to confirm nothing else in this file depends on it.

I could leave the concrete type and cast at the call sites, but taking the base type is simpler. Any existing ProxyConnector probably still passes in, as long as it derives from the base. Everything that builds this socket or reads proxyConnector needs a check to make sure it only uses members the base exposes. A test should build an active data socket with a non-default connector and check that it is kept and used when accepting.